The printer code tests font attributes, the card-reader state and the track-read length against bare numbers such as 8, 2, 1, 16, 4, 6, 10 and 120. Readers have to lean on comments to learn that 8 means a pending card read or that 16 selects a third font, and the same numbers recur in several files where they can drift apart. Every one of these checks should read in terms of the library's named values, so the code documents itself and stays consistent. The bytes sent to the printer and every return code must stay exactly as they are.

Today the file checks raw numbers in many places. Initialization and the card-read cancel and wait paths compare _PrinterStatus with 8 to spot a pending card read. The bold setter tests bit 2 of mode. The font setter tests bit 1 and then bit 16, sending 1 or 2 in cmd[2] and caching 1, 16 or 0. The reverse setter tests bit 8. The underline setter tests bit 4, then the mask 6 for the thick form. The upside-down setter accepts only the exact value 10. The track read accepts lengths from 1 to 120. The comments explain each number, which shows how hard the literals are to read on their own.

The fix is to use the named constants the library already exposes, such as CYROVIA_STS_MSR_READY, CYROVIA_FT_BOLD, CYROVIA_FT_FONTB, CYROVIA_FT_FONTC, CYROVIA_FT_DEFAULT, CYROVIA_FT_REVERSE, CYROVIA_FT_UNDERLINE, CYROVIA_FT_UNDERTHICK, CYROVIA_FT_UPSIDEDOWN and MSR_TRACK_LEN. Before relying on them I need to confirm that each one is defined with exactly the value it replaces: 8, 2, 1, 16, 0, 8, 4, 6, 10 and 120. If any differs, the behaviour changes quietly. I will keep the tests in their current shape, flag == (value & flag), instead of rewriting them as nonzero checks. For single-bit flags the two forms match, but for the underline mask of 6 only the equality form requires both bits. Keeping one form everywhere also keeps the change purely a renaming.

Some details need care. The font setter caches the caller's flag value, not the byte it sends, so setVal has to become the flag constants while cmd[2] keeps the literal 1 and 2, since those are protocol bytes. The same split applies to the other setters: the outgoing command bytes stay literal, and only the caller-facing flags get names. The upside-down check stays an exact equality with 10, not a bit test, so values like 11 still send 0. The track length bound must match the sizes of _Track1Data through _Track3Data. Naming both with MSR_TRACK_LEN makes them share one source, and the full buffer becomes three times that length.

The same literals appear in sibling files, so I will update them as well. These include the cancel gate and the place that sets the status to 8, the Array.Clear of the full track buffer sized 360, the track buffer allocations, the model 200 comparison, the bitmap width defaults of 384, 576 and 832 and the width selectors 1 and 2, the print-direction lower bound of 48, the alignment range 0 to 2, and the smart-card status bits. Leaving some literals behind would defeat the goal of having one definition per value.

Tests should pin down behaviour, not the names. For each setter they should check the exact command bytes for representative inputs: bold with and without bit 2, font with 1, 16, 17 and 0, and the font values cached afterwards. They should cover underline with 4 alone, 6 and 2 alone, reverse with bit 8, and upside-down with 10 and with a nearby value. For the track read, lengths 0, 1, 120 and 121 should be checked against the bad-argument return. The card-read gate should return the error when the status is the read-pending value and continue otherwise.